After pressing Esc in the validation palette's tree to clear the selection, clicking Refresh does not simply revalidate everything as it should. Esc should leave nothing selected, so the next Refresh validates all drawings and reports that there are no new errors. Several other palette features also have no tests: hiding ignored errors, moving a drawing's errors in and out of the ignored folder, scoped refresh, expand/collapse, the details toggle, opening a read-only drawing for editing, and the settings button. Fix the Esc case and cover these behaviours so regressions are caught.

The Esc branch of `MultiSelectTreeView`'s key handling calls `ClearSelectedNodes()` and sets `SelectedNode = null`. It then adds `SelectedNode` to `mSelectedNodes` before calling `SelectNodes()`. At that point `SelectedNode` is null, so the "cleared" selection actually holds one null entry. Anything in the palette that asks for the selected nodes afterwards gets a list that is not empty. The Refresh button probably decides between "refresh what is selected" and "refresh everything" based on that list, so after Esc it tries to handle a null node instead of falling back to a full validation. The fix is to drop that one `Add` call. Guarding for null in every consumer would be the wrong place: the view itself should report an empty selection.

To pin this down I want a test that selects the A.dwg node and sends Escape through the protected `OnKeyDown` by reflection. Clicking Refresh should then show exactly the `IDS_NO_NEW_VALIDATION_ERRORS` dialog, and the tree text should still equal the initial `Tree0`. That shows the whole set was revalidated and nothing changed.

While I am here, the palette test class lacks coverage for several paths, so I am adding a test for each behaviour, with expand/collapse and the details toggle sharing one. For hide-ignored, I ignore an error in A.dwg and turn on `m_chkHideIgnored`, and the "Ignored errors" folder must disappear. Ignoring one of B.dwg's errors while hidden should just remove that node, leaving a single child under Lines. Turning the box off should bring both L-1 and L-2 back under their Ignored folders. Because this checkbox state probably outlives a single test, `Dispose` resets it to unchecked whenever the palette exists, before disposing the fixture. Otherwise one test could leak a hidden-ignored view into the next.

For ignore-all, I select both Lines errors in B.dwg and ignore them, and the drawing should then contain only the ignored folder. Choosing "none" on one of them should restore the rule node ahead of the folder, in that order. For refresh scope, a new Line in A.dwg plus Refresh on the A.dwg node should update A's Plain rule. B's error objects must stay the same instances, and no dialog may appear. Adding a Circle and refreshing just the Plain rule through `m_refreshMenuItem` should give four entries and leave the nonTerminatingLine errors untouched. Refreshing from the root should rebuild everything, giving 9 errors with B's old objects gone. `m_refreshAllMenuItem` then reports no new errors.

The remaining tests cover UI toggles. On an expanded drawing, the context menu must have `m_expandAllMenuItem` and `m_expandMenuItem` disabled. Collapse, expand-all and collapse-all on the drawing and root must give the expected `IsExpanded` states. A mouse-down near the right edge of `m_detailsCollapsibleButton` should collapse `Panel2` of `m_splitContainer`, and a double-click should restore it. For open-for-editing, B.dwg is opened read-only and should show as "B.dwg (read-only)". While a `.dwl` file names "someone", the command shows the unavailable prompt with that name and the document stays read-only. After the lock file is deleted, the command succeeds silently, clears read-only, and resets the text to "B.dwg" and the image key to "Dwg". The settings button should open `frmDWGValidationSettings`.

Edge cases worth keeping in mind are that hiding must also suppress newly ignored items, not only existing ones. Restoring an ignored error must keep the rule node ahead of the folder rather than appending it after. Beyond removing the stray `Add`, other parts of the palette may need touching for these tests to pass. I will check the refresh-scope and hide-ignored paths as I run them.